The training room's floating HUD only animates correctly the first time it opens. When it is shown or hidden again, it starts from a different orientation and swings to the wrong place. Every open and close should start from the same pose the panel had when the scene loaded, so the HUD looks consistent.

In Start, `startingPosition` is set to `this.gameObject.transform`. That is a reference to the live Transform, not a snapshot of it. `StartAnimation` sets `transform.forward` from `startingPosition.right` or `startingPosition.forward`, then iTween rotates the object. After that first run, the "starting" axes are really the current axes, which the last tween has already turned. On every later call the base direction drifts from wherever the panel stopped. On the very first call it even reads the object's right just before overwriting its forward.

The fix is to store values rather than the Transform. I'll copy `right` and `forward` into two Vector3 fields in Start and use those in `StartAnimation`. I could instead keep a rotation Quaternion and rebuild the axes from it, but the method only needs those two directions, so two vectors are simpler. Nothing else needs to change.

A test should call `StartAnimation(true)`, then false, then true again. It should check that each call sets the same initial forward as the first call did for that flag.